When two objects subscribe to a property object's PropertyChanged or PropertyChanging with the same handler method, unregistering or re-registering one of them also silently drops the other's subscription. Each subscriber should be removed only for itself, so other objects keep getting notifications.

Right now the unregister loops walk the invocation list of PropertyChanged and PropertyChanging and remove every delegate whose Method equals the handler's Method. Two instances of the same class that both subscribe with their own instance method share a MethodInfo. So when one of them unregisters, the other is removed as well. Since the register path in the related class first calls the unregister routine to avoid duplicates, re-registering has the same side effect. I'll keep the loop and add ReferenceEquals(del.Target, handler.Target) to the condition. Plain delegate equality would also compare targets, but adding the target check keeps the existing loop intact. ReferenceEquals also handles static handlers, where both targets are null, and it avoids calling a subscriber's own Equals override.

The same check is needed in the related property class. It belongs in its unregister loops and in the inline loop inside PropertyChanging registration. The comments there that say matching is by method alone must be rewritten. A test should subscribe two distinct instances with the same method, unregister one, and confirm the other still fires. A second test should register one handler three times and confirm it runs once per change.